Deserializing a CheckLevelScriptStage fails when the caller passes no existing instance. The wrapper never receives a target, so field writes hit null and throw. Deserialization into a null reference should produce a fresh, populated object, as callers expect from a normal deserialize.

In the formatter's Deserialize, the wrapper tmp calls InitInstance only when value is non-null. When value is null, the wrapped instance stays unset. The wrapper's own Deserialize then runs its setters against nothing and throws. Even if it got past that, GetValue would hand back null. I'll always give InitInstance a target: the caller's instance if one is passed, otherwise a new CheckLevelScriptStage. That keeps in-place filling for existing objects and fixes the null case, and it matches how the sibling CheckKillEnemySinceStartById formatter is being handled. Making the object lazily inside the non-null branch would also work. I'd rather stay consistent with that sibling.

The null-marker path is unchanged. When reader.ReadIsNull() is true, the result is still set to null. The new instance created in that case is simply discarded, which is a harmless allocation. I'll update the comments so they say GetValue returns the caller's object or the one created here. A test should deserialize with a null value and check that a populated object comes back. Another should pass an existing instance and check it is the same reference afterward. A third should check that a null marker still yields null.